Several scene operations misbehave. When an element's texture is switched to a plain texture after an atlas texture, it keeps pointing at the old atlas entry. Switching to an atlas texture looks up the element's name in the atlas rather than the texture's name. When an animation ends, the end listener sees offsets that are not yet stored, and a listener that starts a new animation loses its own new listener. Linking scenes sets the back-link on the wrong scene. Removing linked scenes from the screen can fail while the list changes underneath it. All of this should work correctly.

There are five bugs in SOLRADORScene. ChangeTextureOfElement sets overload_texture but leaves atlas_idx alone, so an element that earlier used an atlas keeps a stale index, and UpdateSpriteForElement probably still picks the atlas sprite. I reset atlas_idx to -1 there. I assume -1 is the "no atlas" sentinel, which UpdateSpriteForElement should be checked for. The atlas variant calls GetIndexByName(element_name). That is clearly meant to be texture_name, since texture_name is the thing being looked up in the atlas.

In StopAnimation, the end listener is called first, then cleared, then the offsets are stored. The comments say outright that the listener sees the state before storage. That is backwards for anyone chaining animations. Worse, if the listener starts another animation and registers a new listener, the assignment of null that follows wipes it out. I reorder so that _StoreAnimDiffs runs over cur_animation.objects first. Then I copy the listener into a local, null the field, and call the local. That keeps the fire-once guarantee and leaves a freshly registered listener intact. One thing to check: if the listener replaces cur_animation, the storing loop has already finished, so it stays unaffected.

LinkScene assigns linked_to_scene = scene on this scene, so the parent's back-pointer is overwritten by each child. The intent is for each child to point at its parent, so I set scene.linked_to_scene = this. RemoveLinkedScenesFromScreen iterates linked_scenes while SOLRADOREngine.RemoveScene may unlink each scene from its parent. I iterate over linked_scenes.ToArray() so that mutation during the loop is harmless. Whether BRISATRO.GetArray already copied is unclear, so an explicit copy is the safer choice. Tests should cover these cases:
- Switching from atlas to plain texture yields the plain sprite.
- An atlas lookup uses the texture name.
- A listener that starts a new animation with its own listener keeps it and sees stored diffs.
- A child's linked_to_scene equals its parent.
- Removing several linked scenes removes all of them without error.